The price calculation user control (UserPreiskalkulation_PVscout) no longer matches its form layout. The controls on the form now carry different names, but the code behind the control still refers to the old product, price and sum field names, so it probably no longer builds. The control should work exactly as before: load the five product/price rows and the total, and report them back through the setPreiskalkulationWerte event. Each row's product and price and the total must land in the correct fields on the form.

Today the control fills five rows from a dictionary of lists. For rows 1 to 5 it writes element 0 into the product box and element 1 into the price box, when the list has enough elements. It writes the total with CStr(summe) into lblSummeWert_EUR. When the values are handed back, it rebuilds the per-row lists from the same boxes, parses the total label with Decimal.TryParse, and raises setPreiskalkulationWerte with the discount. The row lookup works through getProduktfeld and getPreisfeld, which index a fixed array of five TextBoxMaskedLanguage fields at p_Zeile - 1. Those arrays and the total label still name txtPos1Produkt..txtPos5Produkt, txtPos1Preis..txtPos5Preis and lblSummeWert_EUR. The form-side controls now go by other names, so these references probably no longer resolve.

I could rename the controls back on the form. I'd rather keep the form as it is and point the code at its current fields. Then only the four places that name controls need to follow: the two lookup arrays and the two uses of the total label. The logic itself stays untouched. The risk is ordering. The arrays have to list the new fields in row order, and the label has to be the one that shows the sum. I still need to check on the form that each new product and price box really sits in the position its index implies, and that the sum label is the right one.

Other parts of this class, or other files, may still use the old names, so I'll search for them. A test should load five distinct rows plus a total. It should check that each value appears in the expected box and that the event returns the same rows and the same parsed sum.